When I combine a scroll from a chip, the success popup can show the wrong chip. By the time the server replies, the chip selection may have moved on. The popup should always show the chip that was actually combined, whatever is selected when the reply arrives.

In the combine handler, the call to `EquipmentManager.Instance.CombinScroll` is made with `current.chipInfo.internalId`. The success callback then reads `current.chipInfo` again to fill `scrollChipInfo` in the `ScrollChipSynthesizeSuccessfullyPopup.Parameter`. The callback runs later, after the server replies. If `current` changes before then, the popup pairs the returned scroll with a different chip. That can happen if the list refreshes after the combine or the user taps another chip. The `current` field probably gets reassigned elsewhere in the class, which I still need to confirm.

The simplest fix is to capture `current.chipInfo` in a local before calling `CombinScroll` and use that local inside the lambda. This pins the value at request time. I am not adding guards on `current` or re-looking up the chip by id. The capture is all that is needed, and the rest of the success path stays the same. A test should change `current` before invoking the callback and check that the popup still gets the original chip info.